In endless mode, a wave never counts as cleared if any monster in it has been destroyed rather than just marked dead, for example one that turns into its next form when it dies. Later waves also never bring out the level 3 or level 4 monsters and keep spawning level 2 ones forever. Destroyed monsters should count as killed, and waves should step up through the monster tiers as intended.

The wave-end check walks monsterList and sets allKilled. Right now, when it meets a null or destroyed entry, it sets allKilled to false and returns early. A monster whose death destroys its own GameObject, such as a staged one that replaces itself with its next form, leaves a destroyed entry in the list. So the check can never finish and the wave never ends. A destroyed entry really means that monster is gone, so I'll simply skip it and let the remaining entries decide. The SCRIPT_ENEMY check on live entries stays as it is. If every entry has been destroyed, allKilled stays true, which is what we want. A staged monster's next form probably has to be tracked separately so the wave doesn't end early. That needs a look in the enemy and spawn code.

The spawn selection is an if/else chain where `wave > 1` comes before `wave > 3`. Every wave from 2 onward takes the level 2 branch, so the level 3 and level 4 branches can never run. Rewriting the bounds as `<= 3` and `<= 6` gives waves 2–3 level 2, 4–6 level 3, and later waves the existing `> 6` branch. Tests should check that a wave with staged, self-destroying monsters reaches betweenWaves, and that a wave from 4 to 6 draws from monsters_level_3.